Pumpkin exposes its native stay-trigger handler and constructor to managed code, but there is no way to call its native two-dimensional trigger-enter handler. Code that wants to simulate or forward a collider entering a pumpkin has nothing to call on the Pumpkin type. Pumpkin should offer a public, overridable trigger-enter call that takes a Collider2D, runs the game's own native handler through the object's virtual dispatch, and surfaces any native exception as a managed one, the same way the existing stay-trigger call already behaves.

Today the static initializer of Pumpkin resolves two native method pointers by metadata token: one for OnTriggerStay2D and one for the constructor. The OnTriggerStay2D wrapper packs the collider pointer into an argument array. It looks up the virtual override on the instance with il2cpp_object_get_virtual_method, calls it through il2cpp_runtime_invoke, and hands the out exception to Il2CppException.RaiseExceptionIfNecessary. There is no counterpart for the enter event, so callers simply cannot reach the native OnTriggerEnter2D.

I plan to add a static IntPtr field for the enter method, fill it in the static initializer, and add a public virtual OnTriggerEnter2D(Collider2D) wrapper that follows the stay pattern. I have no token for this method, so I resolve it by name and signature using IL2CPP.GetIl2CppMethod: "OnTriggerEnter2D", return type "System.Void", one "UnityEngine.Collider2D" parameter, and false as the generic flag. That ties the lookup to the method's real signature rather than a number I would have to guess. The field name includes "New", and the native method is public where the stay one is protected. That probably means it hides a base-class member. I still need to check whether WallNut or a base above it already declares OnTriggerEnter2D. If it does, a plain virtual here will raise a hiding warning and calls through a WallNut reference will not reach this wrapper.

On edge cases, the collision argument goes through Il2CppObjectBaseToPtr, so a null collider becomes a zero pointer and reaches the native side rather than failing in managed code. The instance uses the NotNull variant both for the virtual lookup and as the invoke target, which is stricter than the stay wrapper's lookup. I also need to confirm how GetIl2CppMethod reports a name or signature that does not match. A zero method pointer would only fail later, at the call.

A test should construct or obtain a native Pumpkin and check that the new static pointer is non-zero after type initialization. It should then call OnTriggerEnter2D with a real collider and confirm the native handler runs, and check that a native exception comes back as a managed exception.